When a player starts a double/multiple-hit level and the server refuses or fails the start, hot-update downloads stay paused forever. The player stays on the level info page, but background downloads never resume. Any failed start should leave downloads running again.

In EnterBattle, DoubleLevelInfo calls DownloadMgr.PauseAllDownload before anything else. It sets the game mode to MultipleHit and then asks the server to start the stage. The scene change happens only in the success callback. Both failure callbacks, the two int-code lambdas, are empty. A refused or failed request therefore leaves the player on this widget with every download still paused, and nothing here starts them again. The comment says so outright.

I mean to call ResumeAllDownload in each failure callback. The success path stays as it is, since the pause is meant to hold across the scene change. I will not move the pause into the success callback. That would let downloads run while the request is in flight, and it would differ from the other level widgets. RewardModel, DaliyTaskLevelInfo and LevelInfoWidget get the same resume in their failure handlers. I also need to update the comment. A test should check that either failure code resumes downloads and that success does not.